Pasting a code such as "12-34 56" into the code input misbehaves. Writing each pasted digit into its box sets off the per-keystroke digit handling, so focus hops along the boxes while the paste is still running. A paste should simply fill the boxes and leave focus where the paste logic puts it.

The paste routine walks the pasted text from the start box. It skips non-digits, stops once index reaches Digits, assigns each digit to _boxes[index].Text, and then focuses the box after the last pasted digit, or the last box when the row is full. Each of those Text assignments probably raises the same change event that OnDigitChanged handles. That handler exists for typing: one digit per box, with focus moving on to the next. So during a paste it runs once per digit. It moves focus and applies its own per-box logic, possibly including checks for a filled row, while the loop is still writing boxes further along.

I could unhook and rehook the handler on all six boxes around the loop, but a private _pasting flag set around the loop is simpler. OnDigitChanged returns early while the flag is set. A try/finally clears the flag, so an exception during assignment cannot leave typing disabled. The final Focus call runs after the flag is cleared, which keeps the paste routine in charge of where focus lands. A test should paste "12-34 56" into box 0, then check that all six boxes hold one digit each, that focus is on the last box, and that typing afterwards still advances focus as before.